When a round has at most one dub to vote on, the game decides whether there is anything to vote on, and who stops being awaited, from the wrong list. Voting is then skipped or started wrongly. Separately, the time limit for a round with an unusually large player count falls back to a value far shorter than for eleven players. Both issues need fixing so rounds behave consistently.

In the branch taken when `dubs.Count <= 1`, the code builds its decision on `dubs`, yet it checks `_deduplicatedDubList[0].playerIDs.Count` against `_playerUserIds.Count`, and it removes submitters from `_waitingForInputPlayerIds` by walking `_deduplicatedDubList[0].playerIDs`. If the two lists differ, which is probably the case whenever `dubs` is a filtered or per-round list, the "everyone submitted the same dub" test and the waiting-list cleanup act on the wrong entry. If `_deduplicatedDubList` is empty, it could also index out of range. The fix is to read `dubs[0]` in both places. The `dubs.Count == 0` short-circuit already guards that index.

In the timing switch, the default branch exists for player counts above the listed cases, yet it returns 1350, while the case just before it returns 4000. Larger games should not get less time, so the default should also return 4000. Tests should pin down three things. A single dub shared by all players gives null. A single dub with other players still waiting removes only its submitters from the waiting list. More than eleven players gets the same duration as eleven.